Parts of the Bomber character setup are hard to read. Getting the TeamComponent runs a redundant conditional whose two branches do the same thing, and the network state machine list is built with an awkward static call. I want this code tidied into plain idiomatic C# with no change in behaviour.

Right now the prefab setup declares a TeamComponent and then runs an if/else. Both branches call characterPrefab.GetComponent<TeamComponent>(), so the check does nothing. If the component is missing, either branch gives null and the next line, which sets hideAllyCardDisplay, fails the same way it would after a single direct call. I'm collapsing it into one declaration with an initialiser. Adding a real fallback such as AddComponent would change behaviour, and that isn't what this cleanup is for.

When the network state machine array is extended, the code calls Enumerable.ToList as a static method. I'm rewriting it as the extension call network.stateMachines.ToList(), which compiles to the same thing. The existing comment still holds: poppy and poppydetonate are still appended after the inherited machines, in that order, so the inherited indices don't move. It's worth confirming that System.Linq is imported in this file. A check should pin down that the prefab's team settings are unchanged and that the state machine array order is the same.